The tests that reach the story choice screen start from a save with no background sprite index, which probably isn't what a real player at that story point would have. The chapter-advance test also never checks the gauge value. Both tests should cover these.

The ShowChoice helper seeds PlayerPrefs with "TotalTap_12", "StoryNumber_12" at 6, "StoryRound_12" at 19 and "Coin_12". It leaves "BackgroundSpriteIndex_12" unset, so the game probably falls back to its default background. A player who has reached round 19 of story 6 would normally have moved past that default. I'll seed the index as 2 so every choice test starts from a more realistic save. I still need to confirm that 2 is the right index for that round. The order of keys in Saved shouldn't matter.

The chapter-advance test ("第2章 風船の町") only asserts "pose LeftWalk", so the gauge could show any value and the test would still pass. I'll assert "gauge 1.00  pose LeftWalk" as one substring instead of adding a separate check for "gauge 1.00". That ties the full gauge to the same status text as the pose, so a "1.00" elsewhere on screen can't satisfy it. The catch is that it depends on the exact format, including the two spaces between the fields. No game code changes here. The tests now pin the background state at the choice point and a full gauge right after the chapter advances.